Several handlers in this playback control raise events through names that no longer match the events the class declares. As a result the class probably does not build, and subscribers are never told about saved production reports, hide/show of site selection, or capture-button clicks. Each handler should raise the event it is meant to forward, with the same arguments as before, and should skip it when nobody has subscribed.

Three forwarding handlers check a field for null and then invoke it. m_playbackLogCtrl_OnSaveProductionReportEvent uses m_ProductionReport_OnSaveReportEvent, passing the site serial number, tester name, remark and pass flag, and only when IS_PRODUCTION_VER and IsLoadProductionReport are both true. m_playbackLogCtrl_OnHideShowSiteSelectionEvent uses m_UpdateSiteSelectionState_OnSendEvent with isHide. m_btnCapture_Click uses m_CaptureImage_OnSendEvent with this and the button's Tag index. The declarations probably live in another part of the partial class under different names: OnSaveProductionReportEvent, OnHideShowSiteSelectionEvent, and, for capture, a field named kn, whose name is unclear. The sibling files are moving to the declared names in the same way, for example kf to OnSwitchToPlaybackViewRequiredEvent. So I point each call site at the declared event rather than adding alias fields, which would leave two names for one notification.

I keep the guard conditions, arguments and null checks exactly as they are. The only change is which member is checked and invoked. I still need to confirm that each declared delegate's signature matches the arguments passed, especially kn taking (this, idx). A test should subscribe to each event and check it fires once with the right values. It should also check that nothing throws when there is no subscriber, and that the production-report event stays silent when either production flag is false.